Steps flagged as NoShowResult still show the result in the game page header: the running right/wrong tally appears after answers and while audio or video plays. The header should respect the flag so those steps do not reveal how the player is doing.

Two places refresh the header without knowing the step's settings. The audio/video position handler calls SetHeader with a position/duration suffix, and the answer-handling code calls SetHeader() with no arguments right after counting errors into countErr. Neither call looks at the NoShowResult flag on the current step's prms, so the header always renders the full result. I'll pass a second argument to SetHeader, computed as picsVids[step].prms.HasFlag(EnPicVidPrms.NoShowResult). At the answer call site I'll pass null for the suffix, which probably keeps today's no-suffix behaviour, but I still need to check that SetHeader accepts a null suffix and a boolean that hides the result.

I'm choosing to read the flag at each call site rather than inside SetHeader, which keeps SetHeader generic. The trade-off is that every SetHeader call elsewhere has to be checked so none still shows the result on a flagged step. In the playback callback the step is read when the lambda runs on the main thread, and the step may have moved on by then, which is acceptable. A test should confirm that a flagged step shows no tally after an answer or during playback, and that unflagged steps are unchanged.